The settings screen code no longer builds against the updated shared core library. Its log levels, log prefix flags and feature identifiers have been renamed, and this class still uses the old upper-case names. The debug settings need to compile again and behave as before. Each log channel should still start at the info level when nothing is stored. The same nine forceable features should appear, in the same order, with the same descriptions. The names must match the ones the model and popup code now use, so a forced feature here affects the same flag those screens check.

Today the settings class builds a list of log channels. For each one it reads a stored level from userPreference, falling back to Level.INFO, records a LogItem, and calls Logs.SetLevel and Logs.SetVerbose with Prefixes.THREAD | Prefixes.CLASS | Prefixes.METHOD. Further down, a switch maps each forceable Feature to a human-readable description, and a second method builds the list of ForceFeature entries through MakeForceFeature. All of these refer to enum members in the old SCREAMING_CASE style, and the shared enums no longer have those members.

The other code moving in step shows the new vocabulary. The model uses Feature.LeadVocalUnavailable and Feature.VideoBackgroundDisabled, and the My Karaoke page uses Feature.MyHistory and Feature.MyPreferences. The popup code uses PascalCase members such as Orientation.Vertical. My job here is to map each old name to its new counterpart. The map is INTHESTYLEOF to KaraokeShowMinimalInTheStyleOf, FREE_MODE to FreeMode, BANNER_ADS to AdsBanner, PREROLL_ADS to AdsPreroll, ALLOW_CHANGE_VIDEO_BACKGROUND_DISABLED to VideoBackgroundDisabled, ALLOW_CHANGE_LEAD_VOCALS_DISABLED to LeadVocalUnavailable, ADD_TO_MY_FAVORITES to MyPreferences, PLAYED_HISTORY to MyHistory, and USERS_LIMITED_BY_SONG_QUEUE to LimitedSongQueue. Some of these are real renames rather than a case change. Matching them against the names the model and page now check matters more than matching the old spelling, because a force toggle is only useful if it flips the flag those screens read.

I am keeping the description strings word for word, including the "Careful!" notes. The inverted wording still fits, since VideoBackgroundDisabled and LeadVocalUnavailable still read as "ON means the user can't". I could also have reworked the switch into a lookup table or generated the list from the enum. That would widen the change and risk pulling in features that should not be forceable from this screen. So I am keeping the explicit switch and the explicit nine-entry list in the same order.

The logging call is the awkward part. Level.INFO maps cleanly to Level.Info. The prefix enum now offers ThreadId and Name, and I find no separate class and method flags, so my OR becomes ThreadId | Name | Name. OR-ing Name twice is the same as Name alone. I still need to check whether Name carries both class and method context, or whether method-level prefixes are now unavailable, and tidy the expression accordingly. Whatever the answer, the verbosity the logs end up with may not match the old three-flag output.

There are edge cases outside the renaming itself. GetInt reads the level as an integer, so if Level's numeric values shifted in the rename, previously saved levels would load as different levels; I need to look at the enum values. MakeForceFeature reads forceFeatures, and if forced features are persisted by name rather than value, old entries would stop matching. That storage format probably needs checking too. Features outside the switch still fall through to the empty-string return, which stays as is.

A test should pin down a few things. An unknown channel comes back at Level.Info, and Logs receives that level for the channel. The feature list has exactly these nine entries in this order. Each of the nine returns its description, and any other feature returns an empty string. Ideally the test also checks that forcing LeadVocalUnavailable or MyHistory here is observed through the feature service the model and page query.